GetReferencingRemarkTemplates on MicrosoftTeamsChannel should return the remark templates that reference the channel or any of the given groups, each template once. Today the method probably does not build, or the RemarkTemplates.List calls inside it do not reach the remark template list. That breaks finding which templates depend on a channel. The fix should keep the behaviour unchanged.

The method puts its working dictionary in a local named remarkTemplates. It then calls RemarkTemplates.List.GetRemarkTemplateRemarksReferencingTo, both in that local's own initializer and inside the loop over referencingGroups. VB identifiers ignore case, so the local and the RemarkTemplates type share one name. Inside the method, RemarkTemplates.List most likely binds to the local dictionary rather than the type's shared List. A dictionary has no List member, so this is probably a compile error. If it does compile, it is reading the wrong thing.

I could fully qualify the type at each call. Renaming the local to templates is smaller and removes the ambiguity for good. The de-duplication keyed by template ID stays as it is: the channel's own templates seed the dictionary, and ContainsKey skips repeats from the groups. A test should confirm three things. It returns templates referencing only the channel, templates referencing only a group, and a template referencing both exactly once.